If a sound effect's volume fade lasts longer than the clip, or the effect is stopped mid-fade, the fade breaks and its completion callback never fires. A fade should always run to the end and report completion, without changing a source that has already gone back to the pool.

The fade in SoundManager's ChangeEffectVolume (and its async variant) captures effectName. Its getter, setter and OnComplete all look up effectAudioSourceDict[effectName], the setter on every step. When the clip ends or StopEffect runs, the entry probably leaves the dictionary, so the next lookup throws. The tween dies, the callback never runs, and in the async case isAsyncWaiting probably never returns to true, so the await hangs. Killing the tween on stop would also drop the callback, which is not what callers expect.

So I capture the SoundInfo once and use it for the getter, SetId and completion. The setter writes volume only while effectAudioSourceDict.ContainsValue(info) holds, so a pooled source reused elsewhere is left alone. The fade keeps running and completes. In the test, I fade knock to 0 over 1f (the fade outlasts the clip, per the test's comment) and check that the effect stops and the callback still fires.